The JSON value accessors and parser helpers carry noise. Int and long fallbacks are cast to double by hand before being handed to the double parser, and one doc comment uses the cryptic name "tratio". This makes the code harder to read. The wanted outcome is cleaner, clearer code with identical behaviour.

In the int and long accessors, the non-integer branch calls JsonParser.ParseDouble with `(double)defaultValue`. It then casts the result back to int or long. ParseFloat does the same with its float default. C# widens int, long and float to double implicitly, so these casts add nothing. For a long past 2^53 the implicit conversion rounds exactly as the explicit cast does. I drop the argument casts and keep the casts on the result, since narrowing still has to be explicit.

In the same pass I rename "tratio" in the ParseDouble summary to "divisorExponent", which says what it counts. I also fold the temporary TimeSpan in ScheduleNotificationDetailed into one expression. The `seconds >= 0` check stays as it is. Nothing here should change output. A test should pin the int, long and float accessors on fractional and exponent input, such as "12.5e1", and on invalid input returning the default.